When a prerequisite installer exits with one of its restart exit codes, the install task reports the same generic "restart required" result used elsewhere. The wizard then cannot tell that a prerequisite caused the reboot. It needs a result specific to prerequisites so it can show the right message and reboot handling.

Today, when `_prerequisiteToInstall.RestartExitCodes` contains the exit code, the task returns `TaskResult.RestartRequired`. It passes the prerequisite's `Description` alongside, for the UI message. Any other exit code on that path returns `TaskResult.FailedToInstallPrerequisite`. The failure case already has a prerequisite-specific name, but the restart case shares a general value. Downstream code therefore cannot decide from the result alone that this reboot came from a prerequisite. I could infer it from the presence of the description array, but that ties meaning to a side parameter and is fragile. A dedicated result value that pairs with `FailedToInstallPrerequisite` is clearer.

The import of `InTouch.Bootstrap.Models` probably becomes unused here. I still need to confirm that `TaskResult` resolves without it. Every consumer that switches on `TaskResult` or maps it to a finish status or reboot page needs a look, so the new value is handled and does not fall into a default branch. A test should check that an exit code listed in `RestartExitCodes` yields the prerequisite restart result with the description. It should also check that a code not in that list still yields `FailedToInstallPrerequisite`.